The board script is cluttered with noise that makes it harder to read and review. Almost every method casts the result of a generic component lookup to the type it already is, casts the block's top-left index to a vector type it apparently already satisfies, and keeps one-use temporaries and a variable that is never assigned. None of this changes behaviour, but it hides the real logic of placement, line clearing, game-over detection and highlighting. The board code should read cleanly with exactly the same behaviour, so that later gameplay changes are easier to review.

The board code works, but it is full of ceremony. Nearly every call of the form GetComponent<Block>() is wrapped in a (Block) cast, and the same holds for Tile and SpriteRenderer. The generic GetComponent<T> already returns T, so these casts do nothing. blockScript.topLeftIndex is likewise cast to Vector2 each time it is read, both when it is stored in a local and when it is passed to CheckBlockCanFillInBoardWithIndex, whose parameter is a Vector2. It is probably declared as a Vector2 already, or as a type that converts to one implicitly. Either way, the explicit cast adds nothing.

There are a few other small leftovers. CheckTileIsEmpty copies matrixFill[i, j] into a local only to compare it with null. CheckBlockFillAnyColumns copies the loop index i into colIndexBlock and then uses that local once. ClearHighlightedTiles loops over highlightedTiles with a GameObject loop variable and then casts it to GameObject a second time. CheckGameOver declares gameOverBlock as null and returns it at the end. For me to remove that declaration, nothing in the body may assign to it. So the method's result when it falls through is always null, and the loop probably returns the block directly when it finds a fit. Returning null directly says what actually happens.

I am keeping this as a pure tidy-up and not restructuring anything. Several methods repeat the same steps: get the Block, read topLeftIndex, then walk the matrix. CheckBlockFillAnyRows and CheckBlockFillAnyColumns and their near-duplicates above them are close mirrors of each other. Pulling these into shared helpers is tempting, but that is a behavioural refactor of the line-clearing logic, and it deserves its own review. Here I only drop redundant casts and temporaries, so each method keeps its structure and is easy to compare with how it looked before.

The one place I have to be careful is the Vector2 casts. If topLeftIndex is something like a Vector2Int, the implicit conversion still gives a Vector2, and the (int) casts on .x and .y later in each method keep the same values. Passing it straight to the GameObject overload of CheckBlockCanFillInBoardWithIndex should also still choose that overload and not the matrix one, because the first argument is a GameObject in both cases and only the second argument varies. I will confirm the field's declared type in Block before I finish. If it turns out to be a type with no implicit conversion, the compiler will flag it. The removed reference-type casts cannot fail silently, because GetComponent<T> already returns exactly T.

Nothing outside this file needs to change. All public signatures stay the same: CheckTileIsEmpty, CheckGameOver, the Check* row and column methods, PlaceSelectedBlockInPosition, HighlightForSelectedBlock and ClearHighlightedTiles. Callers in GameController, BlockList or ThemeModeController are therefore unaffected. ThemeModeController.GetTileBgrObject still receives the same GameObject as before.

For verification, the main check is that the project compiles without new warnings. After that, the existing gameplay flows should behave exactly as before. Placing a block should fill the right tiles. Completing a row or a column should clear it and award the same points, and bombs should still appear on filled tiles on the same schedule. Highlighting should still tint the tiles under a dragged block and clear them when it is released. CheckGameOver should still return null while some block fits, and should report game over correctly when none fits. A small edit-mode test on CheckTileIsEmpty at out-of-range indices, which must return false, and on a full column through CheckBlockFillAnyColumns would pin down the two spots where I touch logic directly and not just casts.